In MCityUI, the local holding the story text scale is named SelfScale. That reads like the static Self singleton used elsewhere and breaks the project's local-variable naming. Locals should use the a-prefix, as this method already does with aLineNum and aIndex, so readers don't mistake it for a member.

Right now the method computes a float from mStory.characterSize times mStory.fontSize divided by 224. It then uses that value to place mDragDownLimit at a y of 190 minus aLineNum times 25 times the scale. The local is called SelfScale. Across these classes, Self is the static singleton field, as in MGameOverAnim.Self, so the name suggests something shared. It is actually a throwaway value. Its neighbours aLineNum and aIndex already follow the a-prefix rule for locals. So I am renaming it to aScale, in line with the wider cleanup where iGameObj becomes aGameObj and mAnimTime becomes cAnimTime.

This is a pure rename. The formula, the 224 reference, the 190 base and the factor of 25 all stay the same, and so does the comment's worked example. The variable is only used in the next line, so both uses change together. No test is needed beyond a compile. Layout should come out identical for a given line count.